In InvincibilityController, the field holding the body's alpha tweener is named TweenAlpha. That reads like a type or a component class rather than a field, and it says nothing about which mesh it fades. The field should get a name that states it is the body's alpha controller, so the blink start and stop code reads clearly. Behaviour must stay exactly the same.

Right now the field of type TweenMeshAlpha is called TweenAlpha. StartBlinkEffect and StopBlinkingEffect each assign it from modelController.ModelHelper.BodyAlphaController. The start method enables the tweener, sets PingPong and plays forward. The stop method switches to Once and plays forward so the current run finishes and halts. The name looks like a class name, sits next to the real type TweenMeshAlpha, and hides the fact that this is specifically the body's alpha. Renaming it to bodyAlpha matches the source property BodyAlphaController and follows the lower-camel style of the neighbouring fields currentFeedback, deathController and modelController.

This is a pure rename. The field stays private, so only references inside this class need updating, and the two blink methods are probably the only ones. I'll still search the class to be sure nothing else touches it. I'm keeping the re-fetch from ModelHelper in both methods as it is. That keeps the scope to naming, so nothing can shift in the tween flow. There is nothing new to test. Compiling and a quick check that invincibility still blinks and then stops is enough.